The left-menu loader in the admin master page walks the three levels of the menu config XML with loop variables called item, item2 and item3. These names say nothing about which level each one stands for. That makes the method hard to read and easy to break when someone edits it. Please give the loop variables names that show their role as menu, group and item. Behaviour must stay exactly the same.

The method loads MenuConfigs.xml from the admini folder and iterates over doc1.LastChild.LastChild.ChildNodes. For each top-level node whose ID attribute matches the requested ID, or for every node when ID is empty, it walks that node's children. For each child it builds a list of LeftMenuItem from the grandchildren's Title, Url, IsChild, Display and HideChecked attributes. It then adds a LeftMenu built from the child's Title and the top-level node's ID. All three loop variables are named item, item2 and item3. The final SourceList.Add line mixes item2 and item, so it is easy to misread which Title and which ID end up in the LeftMenu.

I am renaming them to menuNode, groupNode and itemNode, which match the menu → group → entry structure the code builds. This is a pure rename inside one method's loops. No other code can see these locals, and nothing beyond these loops needs touching. The attribute lookups, the null checks on Display and HideChecked, and the Convert.ToBoolean calls stay as they are. I am not taking the chance to restructure, for example by pulling attribute reads into helpers or switching to LINQ to XML. That would widen the change and blur review of a rename that should be behaviour-neutral.

The main risk is swapping a name by mistake. In particular, the LeftMenu constructor must still get the group's Title and the menu's ID, not the other way round. A test should load a config with two menus holding several groups each. It should check that filtering by ID, and by empty ID, produces the same LeftMenu titles, IDs and item fields as before.